Incoming WebSocket messages that arrive across several receives are broken today. This happens when a message is split into frames or is longer than the receive buffer. Each piece is deserialized on its own, so large or fragmented messages are garbled or dropped. Each message should be handled whole, exactly once.

The receive loop reads into a 4 KB ArraySegment. After each ReceiveAsync it calls GetMessage on that buffer with receiveResult.Count and passes the result straight to DataFactory.Deserialize. It never looks at receiveResult.EndOfMessage. So a message that spans several receives reaches the deserializer as separate partial strings, and each one probably fails or yields null. Raising the buffer size would only move the limit, and it would not help with messages the peer sends as several frames.

I'll keep a MemoryStream per connection. Each chunk gets appended to it, and the loop continues until EndOfMessage. Then I decode the whole buffer via GetBuffer with the stream's Length and reset it with SetLength(0) so it is reused. Decoding once at the end also matters because a multi-byte UTF-8 character can be split across two chunks. A test should send one message larger than 4 KB and one made of several frames, and check that DataReceived fires exactly once for each with the full object. It should also check that a following small message is not polluted by leftover bytes.